When the selected XML file can't be read or parsed, the stand-alone filer throws an exception before its error handling runs, so the output-building step crashes instead of failing cleanly. Read and parse failures for the XML input should be handled the same way as build failures.

In BuildGalvadorCoreAndWriteOutputFiles, the method reads wizardState.XmlFile with File.ReadAllBytes and builds a GALVADOR.XmlDataProvider from it. Both happen before the try block that wraps BuildForSelfSubmit. A missing or locked file, an I/O error, or a provider constructor that rejects malformed XML therefore throws outside the try. Whatever the catch does to report the failure never runs for these cases, and the exception escapes the method. The fix is to move those two statements to the start of the try, just before the build call. The provider is only used there, so narrowing its scope costs nothing. Computing the SubmissionType first is harmless because it only reads wizardState strings.

I could add a separate try around the file read with its own message. But the existing catch probably already reports errors suitably, so reusing it is simpler. I still need to check that the catch is broad enough to cover I/O and XML exceptions and not only GALVADOR-specific ones. A test should point XmlFile at a nonexistent path and at malformed XML, and assert that the method reports the error through its normal failure path instead of throwing.